When a user enters a unit price below the permitted minimum on a quote line in the grid, the screen reports that the lower price is refused and moves focus to the first column. However, the refused price stays in the field, so the line still carries a value the system just rejected. After a refusal, the line should go back to the table price with no discount applied. The grid should show that at once, so a rejected price cannot be kept or saved by accident.

Today there are two refusal branches that handle a price below the allowed level. Each one sets AV85Pgmname, possibly from args[7], pushes it into edtavPgmname, and calls setFocus on column 1 of subSf1. Neither branch touches A3814CROrc2Pre1. The existing comment says so outright: the lower price is left in place. That means the user sees a refusal message while the bad value is still in the row and in the attribute behind it. To fix this I reset A3814CROrc2Pre1 to the table price A5615CROrc2PreT and set the discount A3811CROrc2PrcD to 0, since a discount computed from a refused price no longer means anything. I do this in both branches, so neither refusal path is left behind.

Changing only the attributes would not be enough. The grid row holds its own copy, so I also write both values into the current subttcr19g4__sf1 element, refresh the selected line and repaint. Otherwise the screen would keep showing the old price. I guard that write with !subSf1.isLoading(), so a refusal that fires while the grid is loading does not write into a row that is still being built. The old comment has to be rewritten to describe the new behaviour. A test should enter a price below the minimum in each branch and check that the row then shows the table price, that the discount is zero, and that focus is on column 1.